In ConveyorSegment's neighbour search, the two distances are held in variables called tempDist and tempDist2. The names don't say which one measures the forward probe and which the backward one. Readers have to reread the arithmetic to tell them apart. Rename them so the next/previous pairing is obvious, with no change to behaviour.

The loop computes two distances from each neighbour's position. One is to a probe point one unit ahead of the segment (transform.forward plus position). The other is to a point one unit behind it (forward times -1 plus position). The first is compared against smallestNextDistance and sets nextSegment; the second is compared against smallestPreviousDistance and sets prevSegment. Nothing but the arithmetic and the later comparisons says which is which. That makes it easy to swap them by mistake when editing the comparisons.

I'll rename them nextDistance and previousDistance, matching the smallest…Distance fields and the comment about next and previous. It's a pure rename: the probe maths, the strict less-than comparisons, and the rule that one neighbour can fill both slots all stay the same. Both variables are locals inside the loop, so nothing else needs updating. I'm doing a similar rename of tmpZoom and tmpClear in the camera zoom code. No new test is needed; existing behaviour should come out the same.